The download step no longer builds cleanly: the temporary file's access mode is ambiguous, and the "Mengunduh" progress note still targets the old status control. Downloads should compile, write the temporary file as before, and show their progress in the current activity display.

Download currently streams the response into a new temporary file opened with FileMode.CreateNew, FileAccess.Write and FileShare.None. It passes DownloadStream75.Copy a callback that calls SetText(status, "Mengunduh"). Something else named FileAccess probably now exists in scope, so the bare name no longer resolves to the System.IO enum. The "status" target is probably renamed or replaced by activity181, the control that now shows what the app is doing. I need to confirm both of these in the rest of the project.

I fully qualify the access mode as System.IO.FileAccess. Renaming the other symbol or adding a using alias would reach into code beyond this method. The mode, share and create-new behaviour stay exactly as they are. The callback now targets activity181 with the same text. A test should check that a download still creates the temp file exclusively and that the progress callback updates activity181 with "Mengunduh".